Search keywords are being pulled out of referrer URLs wrongly. If a query string holds a parameter whose name ends in a keyword token, the parser takes the wrong value. Google's "aq=f" gets read as the "q" keyword, for example, and "oq=" does too. Operators then see meaningless keywords instead of what the visitor actually searched for. Keywords should come only from a parameter whose whole name matches, for known engines and unknown hosts alike.

The referrer parser looks for each keyword token with a plain IndexOf on "token=". For known engines it starts the search after the domain, and in the fallback for unknown engines it tries "q=", "query=", "keywords=" and "search=" over the whole referrer. Because IndexOf matches anywhere, "aq=f" or "oq=" in a Google URL satisfies the "q=" search and the keyword is taken from the wrong parameter. I want a match only when the token begins a parameter, meaning it comes right after '?' or '&'. A regex of "[?&]" followed by the escaped token does this. I set the start index to the match position plus one so the existing arithmetic, which adds the token length, still lands on the value. Escaping matters because token names come from engine data. A failed match gives -1, which the loops already treat as "try the next token". Both places need the same fix.

The tests should pin the real case: a google.de URL with "hl=de&aq=f&oq=&q=rote+schuhe" must yield "rote schuhe", and the encoded referrer must keep the other parameters with the plus sign encoded. For an unknown engine, a leading "aq=f" has to be skipped, and "abc" must still end at the next '&'.